In the battle test setup, a runner, a rider or a biker that crosses the arena and comes back in on a lane never hurts the fighter when she is in its way. Its run should knock into her, and it should leave an apple like other foes.

Today the runner fixture builds its hit box with the shared HitBox helper under the tag "WJoggerHit" and stores it through SetField under the name "HitBox1". That is probably the wrong fit for a runner. The runner seems to keep its hit box parented to itself and carry it along the whole run, so the box must persist rather than behave like a one-off strike box. The reflective field name may not be the one the runner reads either, and I still need to check that in Enemy_Battle_Runner. So I make the object with Engine.Prefab, tag it "WJoggerHit", give it a 30 by 30 by 20 box, and assign it straight to runner.RunnerHitBox1. A typed assignment also fails at compile time if the field is renamed. While I am here I set FoodDrop to "Apple" so the runner drops food.

The rider and biker branch, which adds a vehicle prop, shares this code, so all three kinds get the same box. A test should run each of WJogger, Cyclist1 and Biker1 until a child tagged "WJoggerHit" appears under the runner. It should then place the fighter on the runner, and check that her health drops below 100, that her hurt count is exactly 1, and that no engine errors are logged.